The function lookup stores each match in a variable called `last`. That name is misleading: both searches return the first matching entry, and neither keeps a last one. Readers can misjudge which registration wins. The variable should get an accurate name, and lookup behaviour must stay exactly the same.

The lookup first filters `_functions` to entries whose key has the same text and type as `term`. It then tries `list.Find` for an exact key match. If that fails, it tries a second `Find` on text alone. Both results go into one variable named `last`. `Find` returns the first element that matches. When nothing matches, it returns the default `KeyValuePair`, which is why each result is compared against `default(KeyValuePair<Term, Computables.IComputable>)`. So the name `last` suggests the wrong thing about which registration is picked. The nearby comment even says "the first registered entry".

I am renaming it to `pair`. That is neutral and fits the type, since the variable holds a key/value pair from either search. I am not restructuring the two searches or the default-comparison checks. This is only a clarity fix, and logic changes would widen the risk. No other files reference a local variable, so nothing else needs to change. Existing tests for exact-match and fallback lookup, and for the null return when nothing matches, should pass unchanged. That is the check that behaviour stayed the same.